When a company report is saved from its full edit form, the report content can be lost on the way to the business object, depending on which mapping path it goes through. Search-list rows legitimately carry no content, but a full report's content must always reach Report_Data.

Today there are two configs toward BAppCompanyReportToEdit. AppCompanyReportToEdit maps ReportData into Report_Data, while AppCompanyReportToList ignores Report_Data. AppCompanyReportToEdit is probably a subclass of the list type. So when an edit instance is handled as an AppCompanyReportToList, for instance through a generic service or an Adapt call typed on the base class, the Ignore rule wins and Report_Data comes out null. Having two configs on a type hierarchy makes which one applies depend on the static type. That is fragile.

I'd rather keep a single rule on the base type that checks the runtime type. If the source is an AppCompanyReportToEdit, map its ReportData. Otherwise map null, which matches what a list row means. I'm dropping the dedicated edit config so nothing competes with it. The reverse config from BAppCompanyReportToEdit stays as it is. A test should cover three cases. An edit instance adapted under the list static type keeps its ReportData. A real list row yields a null Report_Data. The round trip back to AppCompanyReportToEdit still fills ReportData.